On the deli menu screen, tapping an item can do the wrong thing once the list has been scrolled. Rows get reused for other items, and after a tap the app may show the "unavailable" toast for the wrong item, open the wrong item, or react several times to one tap. Both the plain item rows and the wide section rows behave this way. A tap should act only on the item the row is showing at that moment, and once per tap, however long the user has been scrolling.

Both adapters in this file attach click handlers in their bind methods. The item adapter uses DeliItemViewHolder and the section adapter uses DeliSectionViewHolder. Each time an item row or a wide section row is bound, the code does `vh.ItemContainer.Click +=` with a new lambda. That lambda captures `tempItem` and a local `Clicked` flag. It never removes the previous handler. RecyclerView rebinds the same view holder for different positions, so each rebind stacks one more handler on the container. One tap then runs every lambda that has piled up. Some of them belong to items the row no longer shows. That explains the wrong toasts, the wrong item opening and the repeated clicks.

My fix is to keep the handler on the view holder. I'm adding a `ContainerClick` EventHandler property to both holder classes. At the start of each bind, if a handler is stored, I remove it from `ItemContainer.Click` and clear the property. After the lambda is built, I assign it to `ContainerClick` and then attach it. I considered setting the listener once when the view holder is created and reading the current item from the holder at tap time. That would mean rewriting the lambda bodies, which depend on captured locals like `Clicked` and `tempItem`. Removing and re-adding the handler keeps those bodies as they are and only changes how the handler is attached.

The section adapter needs care. The lambda is only built in the wide-item branch. The else branch attaches nothing. Because I remove the old handler before the branch check, a row that moves from wide to non-wide no longer keeps a stale click handler. The `Clicked` debounce flag is still created fresh on each bind, so the one-second debounce applies only within a single binding. That matches how it behaved before for any one item. If an exception is thrown between clearing the handler and attaching the new one, the row ends up with no click handler. That seems acceptable compared with a stale one.

A test should bind one view holder to position A, then rebind it to position B, tap once, and check that exactly one action fires and it is for B. For the section adapter, a test should also rebind from a wide item to a non-wide one and check that a tap does nothing.